The helper types for the C++ standard library in the `std` namespace have opaque two-letter names. There are `bv` and `eb` for the string, `ck` through `cw` for thirteen different vectors, and others elsewhere, such as `ds` for the stream buffer. Reading signatures like `soap_new_...contact...(...)` returning `std.cl*` means cross-referencing every time to work out which vector is meant, and a wrong vector type in a cast is hard to spot.

I want each type to have a name that says what it is, so the allocators, destructors and string helpers read correctly at a glance. Layouts and behaviour must stay exactly as they are.

Today the `std` namespace declares empty structs that carry only a size. `bv` and `eb` are 24 bytes for `std::string` and its value part. `ck` through `cw` are thirteen 12-byte structs for the vectors, each with first at +0, last at +4 and end of storage at +8. This module uses them in many places:
- the `soap_new_std__vectorTemplateOf...` allocators;
- the `deleting_destructor_vector_*` functions;
- `soap_default`/`serialize`/`out`/`get`/`copy_std__string`;
- the byte-offset casts in `performTaskResponse_soap_default`, `soap_copy__ns1__performTaskResponse`, `performTaskResponse_assign` and `version_soap_default`.

The function names already say which element type is involved. The type names say nothing, so the only way to confirm that `deleting_destructor_vector_user` takes the right vector is to check that `cp` is the user vector.

I will rename the structs after what they hold:
- `ck` becomes `vector_restorePoint_data`, `cl` becomes `vector_contact`, and so on through `cw`, which becomes `vector_configuration_tagRequest`;
- `cs` becomes `vector_string`;
- `bv` becomes `basic_string` and `eb` becomes `_String_val`.

The element parts follow the spelling already used in the soap and destructor names, including `setRequst` and `incomming`. Correcting those spellings only in the type names would make the two drift apart, and searching across them would stop working.

I considered collapsing the thirteen vectors into one 12-byte struct, since they share a layout. I am keeping them distinct instead. The function-pointer casts in `soap_in_...` and `soap_instantiate_...` go through typed delegates, such as `delegate*<std.vector_restorePoint_data*, uint, void*>`. Separate types let the compiler reject a destructor or allocator paired with the wrong vector. Per-file `using` aliases would keep the old names underneath and would have to be repeated in every file, so a real rename is cleaner. The comment above the type declarations needs rewording so it no longer calls these short names. The note "(and of strings, cs)" beside the vector block also still names `cs`, so it needs updating.

Layout is the main edge case. Every struct keeps its `StructLayout(LayoutKind.Sequential, Size = ...)`, with 12 for vectors and 24 for the strings, and all the raw offsets stay untouched:
- +8 for the response's string, with +4, +32 and +36 copied around it;
- +4 and +28 for the version strings, with the soap pointer at +52.

The rule in `soap_get_std__string` stays: it returns null when `soap_getindependent` is nonzero. The rule in the destructors also stays: free 12 bytes only when `flags & 1` is set. Only the type spelled in each cast and signature changes.

The rename has to land everywhere at once, because these are partial `Module1` files sharing one namespace. The known touch points are:
- the serialize/out/in/instantiate families for each vector;
- the delegate casts;
- the stream buffer helpers like `esl`, `esh` and `esf`, whose `std.ds` becomes `basic_streambuf`.

Other uses of `es` and the remaining short names probably exist further down the `std` file and in other files, and they still need a look.

I am deliberately leaving the small helper functions alone: `dpm`, `dqf`, `cek`, `bvk`, `cdn` and the rest. Renaming those is a separate job.

For verification, the project must build with no leftover reference to any old name. A test should pin that `sizeof` or `Marshal.SizeOf` of every renamed vector is 12 and of `basic_string` and `_String_val` is 24. A round trip through `soap_copy__ns1__performTaskResponse` and `performTaskResponse_assign` should copy the fields at +4, +8, +32 and +36 as before. A destructor called with flags 0 should not free, and with flags 1 should free.